The helper that works out where file-template parameters and reference points sit in a text viewer is hard to read. Many of its locals carry placeholder names such as item2, point2, point3, text3, nmElemTextPos2 and lineFromCharIndex2. These say nothing about what the values hold: a token, a start or end point, a field span, a reference point's start or end line. Please give these locals meaningful names so the positioning and highlighting logic can be followed and reviewed. Behaviour must not change in any way, including the results, the error codes and the error messages.

The class works out character positions for parameters and reference points, then paints selections into the viewer. Its logic is dense. A field is found by walking tokens from nmTokens. A base line is taken from the start and end lines of a reference point. A fixed or free parameter position is added on top of that. A free field's span is then narrowed past any leading separators. All of this is written with generic locals: point, point2, point3, text3, value2, item2, item3. Each time I come back to it, I have to work out again which point is the base and which is the parameter.

The fix is to rename locals only. In the token loop, item2 becomes token. In ToColor, point and point2 become startPoint and endPoint, which fits the existing comment that the end point is inclusive. In the fragment loop I name the pair fragment and range, and read Item1 and Item2 into start and length. In the same loop I drop the value2 temporary and iterate fragment.Value directly. That is the same enumeration with one less name.

In both reference-point blocks, nmElemTextPos2 becomes refPointTextPos, and the two line indices become refPointStartLine and refPointEndLine. In the parameter-position method, point becomes basePoint and point2 becomes paramPoint, and point3 becomes fieldSpan, since its X is a symbol index and its Y a length. text3 becomes spanText, the two error-text locals become paramTypeText, and text4 becomes paramName.

I am not restructuring anything. I am not pulling out the repeated csParamTypeForErrMsg expression, and I am not rewriting the nested ternary that computes baseLine. I am also not touching the local called nmElemTextPos, which shadows its type name. That ternary compares baseLine against LinesCash.Lines while baseLine is still 0. That, and the matching basePoint.Y check, deserve their own separate look, but folding a logic change into a rename would make both harder to review.

The main risk with renames in C# is a scope clash. paramTypeText is declared twice, but in sibling branches, the fixed and the free cases, so that compiles. For start, length and range in the fragment loop, I still need to confirm that nothing with those names is declared in an enclosing scope of that method. The same goes for the existing `int length` in the token loop, which already lives inside its own loop body. Each rename has to cover every use. The easy ones to miss are the ternary that assigns baseLine and the two long `flag` conditions, which read paramPoint.Y several times. The object-initializer property ParamName is a member, not a local, so it keeps its name, and only the value assigned to it is renamed. Nothing outside this file should be affected, because only locals change and no member or signature does.

Since behaviour is meant to stay the same, tests should pin down the current outputs, not new ones. Good cases are a free field whose span starts with separators, like the documented ",bc" at 20 becoming start 21 with length 2, a fixed non-string value that runs past its line and must throw code -8, and a reference point missing from the text, which must throw -3 with RefPoint set. ToColor should still produce an inclusive end point. Fragment highlighting should still colour every range of every fragment.